In LifeOrbGenerator.ForceDirection, the local holding the random launch angle is called `rad`, but it holds whole degrees that are then converted with Deg2Rad. The name misleads anyone reading or tuning the orb spread. Rename it so the name matches the unit, with no change in behaviour.

ForceDirection takes an integer from Random.Range(0, 360), which the comment says picks a whole degree from 0 to 359. It stores that value in a float named `rad` and multiplies it by Mathf.Deg2Rad before passing it to Cos and Sin. So the value is degrees, and the name claims the opposite. Someone reading quickly could "fix" it by dropping the Deg2Rad conversion, which would scatter orbs at wrong angles. Renaming the variable to `deg` makes the unit clear and keeps the conversion visibly correct.

I'm not switching to radians from the start, for example with a float range up to 2π. That would change the distribution from whole-degree steps to a continuous one, and this is meant to be a rename only. The variable is local, so nothing outside the method changes. The tilt and magnitude logic stays the same. A test isn't really needed, but a seeded Random should give identical vectors before and after.